Cache removal callbacks in the WCF Ajax service always report that an entry was removed, even when it actually left the cache because it expired or a dependency changed. Callers need to see that difference so they can react differently when an entry goes stale rather than being deliberately removed.

Today the CacheItemPolicy built here wraps the caller's callBack in a CacheEntryRemovedCallback. That wrapper ignores the CacheEntryRemovedArguments it receives and always passes CacheItemRemovedReason.Removed. The real cause is available as e.RemovedReason, but it is dropped. So an entry that lapses through AbsoluteExpiration or SlidingExpiration, or through a change monitor added from the dependency, looks to the caller exactly like a manual removal.

The fix is to read e.RemovedReason. If it is CacheEntryRemovedReason.Removed, I pass Removed. Every other reason becomes CacheItemRemovedReason.DependencyChanged. A full mapping would need more thought: Expired could map to Expired, Evicted to Underused, and ChangeMonitorChanged to DependencyChanged. For now the caller probably only cares whether the entry was removed on purpose or went stale, and the coarse split answers that. The null check on callBack stays as it is. A test should show that a manual Remove reports Removed, and that an expiry or a dependency change reports DependencyChanged.